Most of our log messages should share one standard console colour, but today every call to the string colouring helper has to spell out a raw ANSI colour code, which is noisy and easy to get wrong. It should fall back to a default light blue when no colour is given. Separately, the effect source files carry a pile of using directives they no longer need, which should be cleaned up.

Right now SetColor takes the input text and a required colorStr, which must end in its own "m" (the error path passes "38;2;204;0;0m" for red). It wraps the text in an ANSI escape and a reset, or returns it untouched when IsNoColorSet is true. There is no default, so every plain informational message has to repeat a code. I want an optional colour parameter. C# only allows compile-time constants as default values, so I make light blue a public const on Base, written in the same form with a trailing "m". It becomes the default, and other code can reference it by name. I prefer this to a second overload because it keeps the single expression-bodied method, and existing callers that pass an explicit colour, like PrintError, behave exactly as before.

While I am in this file I trim namespaces it does not use, bring in Moon, which it probably relies on, and do the same cleanup in the effect files. The build has to pass afterwards. A test should check that "x".SetColor() produces the light-blue escape around "x" followed by the reset, that an explicit colour still wins, and that with IsNoColorSet the string comes back unchanged.